Several local variables across the audit code carry opaque names. In the audit view model, the answer from the yes/no confirmation prompts is held in `fmr`. In the audit business services, query results are held in `taberesult`. Neither name says what the variable holds, which makes the confirmation logic and the data-access methods harder to read and review. Rename these locals to meaningful, consistent names that match the project's French naming, without changing any behaviour.

In the audit view model, three handlers use a local `fmr` to hold a `QuestionResult`. These are `DeletePlanAction`, `HideComments`, and the method that asks before deleting a response. In the first two, `fmr` starts as `QuestionResult.Yes` and is overwritten by `MessageService.Instance.AskQuestionAsync` only when `DescPlan` or `Commentaire` is not an empty string. The third assigns the prompt's answer directly. Each then checks for `Yes`. The name `fmr` is unclear and tells the reader nothing. The business services have the same problem with `taberesult`.

I'll rename `fmr` to `resultat` in all three places in the view model. This is a pure rename of method-scoped locals. The default of `Yes`, the empty-string conditions, the resource keys and the branches all stay as they are. That includes the behaviour that an empty plan or comment is cleared without any prompt. I'm keeping the names French to match `DescPlan`, `Commentaire` and the other identifiers. In the services, each name should describe what the query returns, so `taberesult` becomes `parametrages` and `messagesServeur`. A single generic name everywhere would be less clear.

Since these are locals, nothing outside their methods can refer to them. The only risk is a name clash inside a lambda or method, and the compiler will report that. No test asserts on local names. The existing tests of the confirm/cancel paths should simply keep passing, including the path where an empty description or comment is cleared silently.